The damage effect heals the player when it should hurt them, because it passes a negative amount to the game's damage call. Damage effects must lower health by the requested amount. Separately, the kill sequence's poison-tick step logs contradictory messages, so its logs cannot be trusted.

The damage path currently calls addDamage on hitPointController with -damageAmount. The comment says this is to "reduce health", but addDamage evidently treats its argument as damage already, so the negation makes the effect restore hit points. I will pass damageAmount unchanged and correct the log text and the comment. The existing read of get_CurrentHitPoint afterward is the right check. A test should confirm that after the effect, current hit points are lower by the amount, or clamped, rather than higher. Whether the game clamps at zero or kills the player on reaching zero still needs a look.

In the kill sequence, after the poison/damage tick, the "still alive" message is logged unconditionally. That means it also appears right after "set dead flags". Putting it in an else branch makes each outcome log exactly one message. Control flow stays as it is: both branches continue the kill sequence, so only the logging changes.